Converting 24-bit and 32-bit RGB pixel data to 16-bit 5-5-5 output gives garbled colours. Each full 8-bit channel value lands in the packed word without being reduced to 5 bits, so channels overflow into each other. Converted images should keep their original colours.

Both conversion loops read 8-bit nR, nG and nB from the source, in the 32-bit case skipping the fourth byte. They then build dib by shifting nB left 10, nG left 5, and ORing in nR directly. Each field in a 5-5-5 word holds only 5 bits, but the values are full bytes. nR therefore spills into the green bits, nG into the blue bits, and nB's high bits fall past bit 15 when the result is cast to short. The colours come out corrupted whenever a channel exceeds 31.

The fix is to drop each channel's low three bits before placing it, that is (x >> 3) before the shift. Masking with & 0x1F would instead keep the low bits, which is wrong. Truncating to the top five bits is the usual way to quantize. Rounding is not worth the overflow handling at 255. The same correction goes into both the 24-bit and the 32-bit loop, and the field layout of blue high, then green, then red low stays the same. A test should convert pure white to 0x7FFF, 0xFF red to 0x001F, 0xFF blue to 0x7C00, and a mid value such as 0x80 per channel to 16 in each field.